Several UI test classes — PartyTests, ExchangeTests and EquipTests among them — each carry their own private copy of the same small tap helper. The helper waits for GamePanelManager to leave its panel transition, for at most 5 seconds, and then taps. These copies are identical. In EquipTests the copy even sits under a stray, misplaced doc comment. Keeping them in sync is busywork, and new test classes will keep copying the helper again. The "tap once the panels stop moving" behaviour should live in one shared place that every test reaches through its Session. Test behaviour should stay exactly as it is.

Today PartyTests defines a private static Tap(Session, string). It calls Player.RunUntil with a condition of !GamePanelManager.Instance.InTransition and a 5-second limit, then calls s.Tap(path). Nearly every tap in the class goes through it: the lobby party button, the party arrows, the slot buttons, the forging controls, the relationship popup, and BackToLobby. ExchangeTests and EquipTests each hold a byte-for-byte copy. A panel takes no taps while it moves, so every test that opens a panel needs this wait. That need is why each test class grew its own copy.

The fix belongs on Session. It already owns Tap and TapSettled, and TapSettled runs a second of tweens and then taps. I'll add a public TapWhenStill(string path) beside them with the same body: wait up to 5 seconds for InTransition to clear, then Tap. As an instance method it reads naturally at the call sites, as s.TapWhenStill("..."), next to s.Until and s.TapSettled.

I could fold the wait into Session.Tap itself. I won't, because some tests probably tap on purpose without waiting, and changing Tap would quietly change their timing. I'd have to check every existing caller first. I also won't reuse TapSettled. It waits on time, not on the transition flag, so it's a different check and not a drop-in replacement. A separate, clearly named method keeps both existing behaviours as they are.

The call sites change mechanically. Every Tap(s, X) in PartyTests becomes s.TapWhenStill(X). That covers the loop in the exp-water test, the conditional re-tap of Popup_LimitBreakSuccess/tab_btn, and the SignIn check in BackToLobby. Then the private helper goes. Its leftover comment about signing in from the title and waiting for the lobby goes too, since it doesn't describe anything left in the file. The same swap applies in ExchangeTests and EquipTests. In EquipTests the orphaned "Title -> touch to log in" summary goes along with its helper. Calls that already use s.TapSettled, such as the box button in ExchangeTests, stay as they are.

A few places call Player.RunUntil(() => !InTransition, 5) directly after a tap and an s.Until. These are in OpenForging, the party revisit, and the unit-info tab test. They wait before asserting on the screen, not before a tap, so they stay. The 5-second limit carries over unchanged. If a transition never ends, RunUntil gives up and the tap still happens, as before. A failure then shows up at the following Until, just as it would today.

No new test is needed, because the existing UI tests are the check. PartyTests, ExchangeTests and EquipTests should pass exactly as before, with the same taps in the same order. The only difference is where the wait is written. It's also worth searching the rest of the test project for other private copies of this helper, so they can be moved to the shared method too.